Several Razor page models in the web project call the audit, configuration and security helpers by the partial name Infrastructure.Helper. Inside a namespace like LordeFen.Web.Pages.Pages.BaseFramework.Security.CreateUser, that short name no longer reliably binds to the shared LordeFen infrastructure helpers. The pages either fail to build or risk resolving to the wrong thing. This affects the user create/update/delete page, country master, employee search, first aid inspection and others. Every such call should point at the intended helpers without ambiguity, and nothing the pages do should change: audit entries, password rule checks, permission flags and upload settings.

Today the user page model writes audit entries after a successful delete (Result == 1) and after an update. It does this through Infrastructure.Helper.AuditHelper.CreateAuditActivityLog, passing the org, user and session ids, screen id 122, an action name and an "Id-…" detail string. Its password validation reads the Security.IsEnableStrongPassword setting through Infrastructure.Helper.ConfigurationHelper.GetUserConfigurationValue and feeds the result to bool.Parse. That setting decides whether the username may equal the new password and whether ValidatePassword runs on the new password. Other pages use the same partial path for SecurityHelper.IsTaskPermissionAllowed and for the upload configuration.

The trouble is how C# resolves a leading identifier like Infrastructure. It searches the enclosing namespaces from the innermost outward: CreateUser, Security, BaseFramework, Pages, then LordeFen.Web.Pages, LordeFen.Web, LordeFen, and finally the global namespace. The current code only works because nothing called Infrastructure exists before the search reaches LordeFen. If a namespace or type with that name sits anywhere closer, lookup stops there and Helper is not found. In the worse case it binds to something unintended. The same fragility is probably behind these calls across the other pages too, so I want the fix applied everywhere the pattern appears, not just in this file.

I'm writing the full path, LordeFen.Infrastructure.Helper, at each call site. I considered a using directive for LordeFen.Infrastructure.Helper, which would let the calls shrink to AuditHelper and ConfigurationHelper. That risks clashing with similarly named helper types imported by other usings in these large page files. A using alias would add a new name per file. global:: would be the most bulletproof, but LordeFen is the root of the project's own namespaces, so LordeFen.Infrastructure resolves correctly from anywhere under LordeFen.Web. It also matches how the code already spells LordeFen.Core.Framework.BaseFrameworkBE.PermissionType and LordeFen.Core.Common.Common. I'm keeping to that existing style.

Only the qualifier changes. The arguments, the screen ids, the audit detail strings, the TempData messages, the cache.Remove keys and the order of the conditions all stay as they are. I'm not touching the redundant second ResetPassword == true check in the strong-password condition or the parse logic. They are outside the scope of this fix, and mixing behavioral edits into a mechanical requalification would make review harder. One thing to watch is that bool.Parse throws if the configuration value is missing or not a boolean. That is unchanged, but it is worth keeping in mind when checking the page after the fix.

Beyond this file, every page model under LordeFen.Web.Pages that starts a call with Infrastructure.Helper needs the same treatment. That includes first aid inspection, country master and employee search, plus any others a search of the project turns up. I should also check views and helper classes in the web project for the same partial path. Any name beginning Infrastructure.* that points elsewhere, for example Infrastructure.Data, would have the same problem and still needs a look.

The main check is that the web project compiles cleanly with no remaining unqualified Infrastructure.Helper references. Functionally, a test or manual pass should confirm a few things on the user page. Deleting a user still writes an audit entry with action "Delete" and the "Id-…,Code-…" detail and shows "Deleted Successfully". Updating writes the "Update" entry. With strong passwords enabled, a new password equal to the username is still rejected with "Username and Password should not be same". On another page, the permission flags (AllowCreate, AllowEdit, AllowDelete) should come out the same as before.